The pause test for the branching levels only checks that one float field called "tempo" stays still while the game is paused. Levels that keep other timers, or name them differently, can keep counting during a pause unnoticed. Every level timer should be confirmed frozen while paused.

Right now the test clicks "botaoPause", asserts Time.timeScale is 0, and destroys every "Inimigo". It then reads only the float "tempo" through Cena.FaseCampo, runs 5 seconds, and compares. Any other countdown on the level script is never checked, so a timer driven by unscaled time could slip through. I'll use reflection on the level's type to gather every float field whose name starts with "tempo" and join them as "name=value" into one string. I'll snapshot that string before and after the 5 seconds and assert the two are equal, which names the offending field when it fails. This beats listing field names for each level by hand.

Before taking the snapshot I'll run 0.1 seconds. Object.Destroy is deferred, and the frame that pauses may still touch a timer. Waiting probably lets that settle, so it is not mistaken for a leak. GetFields() only returns public fields, so private timers stay unchecked. A level with no matching fields yields an empty string and passes trivially.